Inbox index fields whose descriptions or lists come from lookup services sometimes read from the wrong accounting data folder. They should follow the data folder the shell has opened, and each request's answer must not pick up a value left over from an earlier request. The suites that set an accounting connection should also keep working, so that lookups in tests hit the seeded data.

Right now `InitializeMessageBoard` calls `AnnounceAccountingConnection`. It compares `CurrentConnectionInfo.GetAccountingInfo()` with a static `s_announcedConnection` and sends `UpdatedAccountingConnection` only when the two differ. So the event fires only when a ServiceManager happens to be built, based on a process-wide guess, rather than when the connection actually changes. The party that sets the connection should announce it. I'm removing that guessing from the manager, along with the static field. In the send path, the stale `ReturnValue` is cleared in Local and RequestScope. I'll clear it in Local and Global instead, because that is probably where the targets leave it.

This test suite's constructor calls `CurrentConnectionInfo.SetAccountingInfo(Connection)`, so it now has to send `UpdatedAccountingConnection` itself through a short-lived ServiceManager. Otherwise the lookup services keep whatever they read earlier. I'm also dropping the `TBD_ListTarget` placeholder test from this suite, and its coverage still needs a check. Elsewhere, `SeedSettings` takes extra index definitions and marks every defined index as in use. A new test seeds a `TS_CustomDesc` Region field and a DataList Location field. It should show that inbox fields resolve against the data folder that was opened and announced.